Three tool outputs can regress without any test catching it, and the Window file has a specific open question about the interlayer. The thermal-breakage check (casse thermique) should give an admissible temperature difference of about 33 K for annealed float. A pyro-resistant glazing file should carry its own file name as the product name and the total gel thickness in its header. Its spectrum at 790 nm should sit between the values at 780 and 800 nm. When a program file is exported as a Window file for a laminated glazing, it should record the interlayer material the user picked in the list. I want automated checks for all three so they stay correct.

The existing casse thermique test covers one case: annealed float, cut edges, urban façade, medium inertia, 4 supports, Aube. It checks that the lit zone is warmer than the shaded one in each season. It also checks that textBoxdeltaT1 falls between 0.1 and textBoxdeltaTT1. It never checks the admissible difference itself. If that value drifted upwards, the range check would still pass, and the user would be told there is no risk on a false basis. For annealed float the admissible difference is 20 / (0.95 × 70000 × 9E-06), which is about 33.4 K. I'll assert textBoxdeltaTT1 equals 33.4 to one decimal and put the formula in the comment so the number can be traced.

The pyro-resistant file creator has no test at all. I'll drive Form_Creation_pyro_resistants the way a user would. Index 1 of comboBoxNbVitrage gives three glasses. I'll pick CLEAR4.sub from the substrate folder and GEL.lay from the gel folder, set the two gel thicknesses to 5 and 3 mm, and create a .fir file in the temp folder under a unique name. The file choosers are answered through the Reponses.Fichier helper. I'll read the file back with Lecture_cryptee_fichier and check three things:
- no read error,
- NomProduit equals the file name without extension, and EpaisseurFilm is 8,
- T[60] is close to the mean of T[59] and T[61].
Points 59 to 61 are 780, 790 and 800 nm on the 112-point grid. A bad interpolation or a misplaced index would show up as a jump at 790 nm. The midpoint rule is only exact if the output is linear between its neighbours, so I compare to two decimals. The file is deleted in a finally block, so a failed assertion leaves nothing behind.

For the Window file, the material list cbxMateriauFilm currently holds NONE then PVB, with SelectedIndex = 1. That makes PVB the default. The comment beside it says a single NONE item keeps index 0 valid for the Create step. The export has to write the chosen material, with NONE written as "Unknown". I'm putting PVB first and NONE second and leaving SelectedIndex at 1, so NONE becomes the default selection. Because the order changes, the test must not hard-code an index. It looks each material up by its text in the combo's items.

The Window test first ticks Vitrage1FeuilletecheckBox and clicks BtnCalculer on the main window, so there is a computed laminated glazing to export. Then it loops over two pairs: PVB expects PVB, and NONE expects Unknown. For each one it opens Form_Creation_de_fichiers_Windows, selects the material, gives a temp path through Reponses.Fichier and clicks buttonCreer. It then checks that some whole line of the output is exactly "{ Interlayer Material: X }". Matching the whole line catches both a wrong value and a formatting change. Each output file is deleted in a finally block.

The shared test helper needs one small extension. It currently always presses OK, Open, Save or Valider on a file chooser. A null prepared path should press Cancel instead, so a test can check that cancelling leaves the main window enabled. Alongside that, I want a check that leaving the Vitrage décision window with Quitter restores the main composition: Tl and g should be the same as before the window was opened. In all of these tests, the thing to pin down is the observable result: the displayed value, the header fields, the spectrum and the written line. The tests should not depend on how the forms work internally.